The mobile API client has three rough edges. Byte downloads fail outright with the error text when the access token has expired, while ordinary requests quietly refresh the token and retry. Date query values are formatted with the device culture, so the server can get odd strings on some locales. A 304 Not Modified reply is reported to callers as a failed call. All three should behave consistently whatever the token state or device language.

The byte-download path builds a GET with the bearer token, sends it, and treats any non-success status, 401 included, as a failure. It stores the error text from HataMetniAsync in SonHata and returns null. GonderAsync already handles a 401 by refreshing the token and trying again. I'll give the download path the same single retry. I'll wrap the request in a loop counted by deneme. On a 401 with deneme at zero, and only when TokeniYenileAsync succeeds, I continue and rebuild the request with the new token. A second 401, or a failed refresh, falls through to the usual error path, so it can never loop forever. The request is rebuilt on each pass, which matters because an HttpRequestMessage can't be sent twice.

In the query builder, DateTime gets a custom format string but no culture. The other IFormattable values already use InvariantCulture. The ':' in the pattern is the culture's time separator, so some device languages can produce something other than a colon. Passing InvariantCulture fixes that.

In the generic send path, a 304 now passes the success check instead of becoming a Basarisiz result with SonHata set. I still need to check what the code after that check does with an empty 304 body before I rely on it.

Tests should cover three cases. A download with an expired token should return bytes after one refresh, and a second 401 should return null. A date parameter should format with colons on a culture with a different time separator. A 304 should not come back as a failure.